The LIN schedule-table slot classes for assign-frame-id slots do not fit the current late-initialization setup. They have no explicit default constructor that sets up their references and late-init mediator. They also still take `DataManagement.ILateInitInfos` where the late-init contract now expects `NET.ILateInitInfos`. These slots need to build and take part in late initialization the same way as the other slot types.

Right now `AssignFrameIdSlotBase` declares `m_pAssignFrameIdSlot`, `m_LINSlaveNode`, `m_LINFrame` and `m_LateInitMediator`, but no constructor in the file sets them. So the mediator probably never exists when late initialization runs, and the reference wrappers start out null. Both `InternalDoLateInitialization` and the mediator's `DoLateInitialization` take `DataManagement.ILateInitInfos`. The sibling slot classes (SaveConfiguration, SporadicFrame) use `ILateInitInfos` while importing `DataManagement` and being declared inside namespace `NET`, which probably means the type now lives in `NET`, so this signature no longer matches.

I'll add an `unsafe` default constructor. It nulls the native pointer, creates a `LINSlaveNodeReference` and a `LINFrameReference`, and builds a `LateInitMediator(this)`. I'll also change both late-init signatures to `NET.ILateInitInfos`. `AssignFrameIdRangeSlotBase` gets the same treatment, but it has no frame reference.

The newer slot classes wrap construction in try/finally and call `base.Dispose(true)` on failure. I'll keep the simpler form here, because this class is not shown to derive from a disposable base. I still need to check whether the mediator interface's signature matches `NET.ILateInitInfos`. A test should construct the slot, trigger late initialization, and confirm that `m_DataBytes` gets filled.